In this WPF dialog's code-behind, several locals are named just `temp`. One holds the window style bits read when the system menu is stripped from the title bar. Two hold the frame rate chosen for the selected output style. The vague name hides what each value is, so the code is harder to read and review. Give these locals descriptive names and leave behaviour unchanged.

When the dialog sets its style, it reads the window style with GetWindowLong using GWL_STYLE, clears WS_SYSMENU, and writes the value back with SetWindowLong. That value sits in a local called `temp`. In the style-selection handler there are two branches. One handles the PC style and passes IsAllowHighFps to Model.GetSuitableFrameRate. The other handles STYLE_YT and STYLE_SNS and always passes false. Each branch puts its result in another `temp` before formatting it into txtFrameRate with GetFrameRateText. The name tells a reader nothing, and the same name is reused for unrelated things in one class.

I will rename these to `style` and `frameRate`. Each is declared in its own scope, so the names cannot clash. I am not refactoring the two frame-rate branches into one, even though they are alike. That would change the structure and not only the readability, and the comments explain why the allow flag differs between styles. Nothing outside these scopes refers to the locals, so nothing else needs to change. Behaviour stays the same: the build should pass, and the existing behaviour still needs checking — no system menu on the title bar, and the right frame-rate text for each style.